The price-checker page, and the feedback and location pages built the same way, are assembled entirely in C# but still behave as if they were XAML pages, and it causes trouble. Each carries a XAML compilation attribute that does nothing for it. Elements that look the page up by the name "View" find nothing. The price-checker page's constructor and several page-level members are spread across partial files, and in at least one case defined twice. I want these pages to build and behave like clean code-defined pages, with one definition of each member and the page findable by name.

Today `PricecheckerView` is a partial class whose `InitializeComponent` builds the whole tree by hand. It sets `View = this`, adds the templates to `Resources`, and ends with `Content = RootGrid`. It is still marked with `[XamlCompilation(XamlCompilationOptions.Compile)]`, which does nothing for a class with no XAML. This file also declares a parameterless constructor that calls `InitializeComponent`. Another partial file declares a second parameterless constructor that calls it and then sets `BindingContext = Container.Default`. Two constructors with the same signature in one class cannot coexist. This file also holds `OnAppearing`/`OnDisappearing`, which attach and detach `DescriptionLabel_PropertyChanged` to log height changes, plus `ScanBarButton_Tapped`, `PointTheStoreLabel_Tapped` and an empty `ScrollView_Scrolled`.

The deeper gap is naming. A page loaded from XAML gets a name scope, and its `x:Name`d root can be found by reference. This hand-built tree never creates one, so anything that resolves "View" by name finds nothing. The fix I want is to give the page its own `NameScope` at the start of `InitializeComponent` and register the page under "View". That type lives in `Xamarin.Forms.Internals`, so the using goes in. The other option is to rewrite every by-name lookup to hold a direct reference to the page. That touches far more code, and it drops the naming the templates probably still expect. Registering the name keeps them working unchanged.

For the duplicates, I'll drop this file's constructor and page-level members so each exists once. The members are `OnAppearing`/`OnDisappearing`, the property-change logger and the tap and scroll handlers. The other partial also loses its constructor and `StorePicker_OnSelected`. Whatever replaces the constructor must still call `InitializeComponent` and set `BindingContext = Container.Default`. Anything inside `InitializeComponent` that subscribes to the removed handlers must be wired somewhere else or removed. Both of these still need a look across the other partial files. I'll apply the same name-scope registration and attribute removal to `FeedbackView` and `LocationView`. In `FeedbackView`, the `View` field hides `Xamarin.Forms.View`, so `View.MarginProperty` must become `Xamarin.Forms.View.MarginProperty`. Its now-unused helper using can go.

A test should build each page and check three things: `NameScope.GetNameScope(page)` is not null, and looking up "View" returns the page itself. The price checker's `BindingContext` is still `Container.Default` after construction. The project compiles with exactly one constructor per page. The picker in `FeedbackView` and its action button should still have a top margin of 15.